The Dots add-friend flow needs more from the native Android bridge than it offers now. Today it can only log in and out of Facebook and Twitter. To recommend and invite friends, the game must also be able to do three things. It must tell whether a Facebook session is active. It must fetch the Facebook friend list, which includes install status and scores. It must open the phone's SMS composer with a message and a number already filled in.

The static bridge class today wraps plugin calls for init, Facebook login/logout and Twitter init/login/logout. Nothing lets the game ask whether a Facebook session exists, read the friend list, or start an SMS invite. For the first two, I'll go through the Facebook singleton rather than FacebookAndroid. Facebook.instance already holds accessToken and exposes getFriends with an (string, object) completion handler. A session check is just !string.IsNullOrEmpty on that token, which treats both null and empty as logged out. Friends passes the handler straight through, so error handling stays with the caller.

SMS has no existing plugin wrapper, so I'll call Java directly through AndroidJavaClass and AndroidJavaObject. That means importing UnityEngine. The call gets the current activity from UnityPlayer and the singleton from the stum plugin's static "instance". It then calls ShowSMSComposer with the activity, the phone number and the message. The C# method takes message first, but the Java side takes the number first, so that order has to be right. I'll wrap every Java handle in a using block so the references are released.

The tests will reset Facebook.instance.accessToken and clear AndroidJavaObject.answers in setup. The console gains a "device" command that stores answers, which probably drives the contacts lookup. A test should confirm that the session check goes false after the token is nulled.